The in-app purchase network handler still uses the old protocol names for its service and verify operation, and still sends on the separate Service channel. It needs to use the current protocol identifiers and the World channel, like the raid, opponent-election and catalog handlers, so that verify requests and replies keep reaching the right place.

Right now the handler reports OperationTypes.InappService as its routing key. It matches incoming replies on InappOpType.Verify and sends the verify request with those two bytes on Channels.Service. The shared protocol names are probably being reworked: OperationTypes.Inapp, InappOpType.VerifyInapp, and service traffic moving to Channels.World, since the raid, opponent-election and reference-catalog handlers get the same treatment. I'm renaming the references outright rather than keeping aliases, so only one vocabulary stays in the codebase.

The dispatch key and the send path have to use the same OperationTypes member, or replies won't come back to this handler. A rename is only harmless if the numeric byte values still match what the server expects, and I still need to check that. Moving to World also changes ordering: ReliableOrdered ordering probably applies per channel, so verify messages will now be sequenced with other World traffic. A test should check that the outgoing message carries the Inapp and VerifyInapp bytes on World, and that an incoming VerifyInapp reply is routed here and raises the handler's events.